Saving a new bus stop from the create-bus-stop form (Shift+F8) works once, but the session's in-memory bus stop list does not hold the stop under the ID written to the file. Saving a second stop in the same session should give it the next free ID, and a bus line built afterwards (Shift+F10) should refer to the new stop by the ID in its file. Without this, lines can point at the wrong stop, or stops can end up sharing IDs.

In the save handler of the bus stop form, the code calls BusStops.AddBusStop with bsdBusStopData first and only then sets its ID from BusStops.GetUniqueID. The comment even says the record goes into BusStops before it has an ID. Serialization.AppendToXML runs after both, so the file gets the right ID, but the copy in BusStops probably does not. If BusStopData is a value type, that copy keeps its default ID. Either way, GetUniqueID runs after the stop is already in the list, so the next free ID it returns may be wrong. Later lookups by ID, such as a second save or the line form's btn_AddStop, then see a stop under an ID that does not match the file.

The fix is to swap the two statements: take the free ID first, then add the record, so the list and the file agree. I could instead patch the entry after adding it, but that depends on how AddBusStop stores records, which I would still need to check. Assigning first keeps the object the same everywhere it goes.

The existing test only saves one stop, "Pier", and checks for ID 3, so I am extending it. A second stop, "Quay", at 1200 should be written with ID 4 to the same NewStops file. Then a line, Line8, made by adding stops while standing at 800 and at 100, should save StopID 3 followed by StopID 0 to NewLines.xml. That shows the stop saved in this session can be found by its real ID.